In this view model, the private backing field for the auto-load command is misspelled "_autoLoadComand". Please correct it to the proper spelling so the code reads cleanly and searches for "command" find it. The command's behaviour should stay exactly as it is.

The command that loads data on page load and on pull-to-refresh is lazily created and cached in a private DelegateCommand field named _autoLoadComand. Its action calls Load(). Its can-execute check allows a run only when IsLoading is false and there is something to fix: HasErrors is true, or HotKeywords is empty, or SearchRecords is empty. The misspelled field name is the only problem. It is a typo, not a behaviour bug, and it makes text searches miss the field.

I rename the field to _autoLoadCommand in its declaration and in both uses inside the null-coalescing getter. I leave the lambda and the can-execute condition exactly as they are. The field is private, so it probably has no callers outside this class. The public command property and any bindings to it keep their names. I still want to grep the class for other references to the old spelling. No new test is needed. The existing behaviour should pass unchanged, and a successful build confirms nothing is left dangling.